The after-action report's text output disagrees with how every other screen is printed. It collects only texts that are active in the whole hierarchy, so a report whose window root is inactive can come back empty, and multi-line texts break the single-line output. The report should be read the same way as the other screens, listing what a player would see on one line, so runs can be compared reliably.

Right now two places turn a UI tree into a " | "-joined string, and they do it differently. `PrintScreen` calls `GetComponentsInChildren<TextMeshProUGUI>(true)`, keeps texts whose own object is `activeSelf` and non-empty, and replaces newlines with spaces. The battle report builder instead calls the parameterless overload, which skips anything inactive in the hierarchy, and it keeps newlines. If the report window's root is inactive at the time of reading, which is probably the case for a closed menu, it returns nothing. Any multi-line entry also splits the printed line. I want both to go through one helper that takes the root `GameObject`, with `PrintScreen` becoming a thin wrapper that adds the "SCREEN" prefix, and the report returning `Texts(window.gameObject)`.

I choose `PrintScreen`'s rule because it matches what a player sees on a menu whose root is toggled off while its children stay marked as shown. The cost is that a text which is `activeSelf` under an inactive intermediate parent is still counted. I accept that, because it is the existing behaviour for screens. `Offers` filters by name on a specific container for another purpose, so I leave it alone. A test should check two things: that a report with a multi-line text prints on a single line, and that a report whose window root is inactive still lists its shown entries and the time text while skipping empty texts.